Two shop routines in EventDraw take an integer array parameter named only `x`. In shop_item_set it is the item stock being copied into the shop. In shop_specialList it is the array of special-effect numbers, where zero means an empty slot. The bare name says nothing about what the array holds, so readers have to work it out from the loop bodies each time they read them. The parameters should get descriptive names that say what the arrays contain. The behaviour of both routines, including what they draw, must stay exactly as it is.

Right now shop_item_set(int[] x) allocates shop_item_list with x.Length entries and copies each element, so later changes to the caller's array do not reach the open shop. shop_specialList(Graphics g, int[] x) draws one line per element of x. For each element above zero it looks up gD.getSpecialIndex and shows gD.specialS[spIndex][0]. An element that is zero or below gives a blank line. Below the list it shows the description, gD.specialS[spIndex][1], for the entry under shop_specialList_c, but only when shop_specialList_c < x.Length and that entry is above zero. The name `x` is also a common coordinate name, which makes it harder to follow inside drawing code next to `y`.

I am renaming the parameter to `list` in shop_item_set and to `spNo` in shop_specialList. The second name fits how each value is used: it is passed to getSpecialIndex, so it is a special-effect number, not an index. The renames stay local to each method. I am not adding a wrapper type or a different signature, because that would reach callers for no gain. A parameter rename in C# only affects callers that use named arguments. Positional calls keep compiling, but I still want to search for any `x:` named-argument calls. I also have to make sure the method bodies do not have a local or field already called `list` or `spNo` that the new name would shadow.

Every use has to be updated, including the cursor bounds check. That check must stay exactly `shop_specialList_c < spNo.Length && spNo[shop_specialList_c] > 0`, so the case where the cursor sits past the end of a shorter array is still guarded. A quick check of a shop with a mix of empty and filled effect slots, and a cursor beyond the array length, should draw exactly as it does now. The stock copy should still be independent of the caller's array.